Every place that opens a tab sets up its list view by hand in the same way: the compare tab, the filter tab and the general tab-opening path. Each creates the list view with an empty virtual list, puts it in the tab's log panel, adds the panel to the tab and applies the log format. Because the code is copied, a fix or tweak to how a tab gets its list view has to be made several times and the copies can drift. One shared way of doing this is wanted, and nothing visible to users should change.

At present the compare-tab code and the common `AddTab` path, along with the filter-tab code in another file, each repeat the same six steps. They call `CreateListView(tab.Name)` and `SetVirtualListSize(0)`. They add the list view to `tab._mLogPanel.Controls`, set `_mLogPanel._mlistview`, add the log panel to the tab's controls and call `SetListViewFormat(tab)`. Only the compare tab differs: it sets `lv._mSourceTab = source` right after `SetVirtualListSize(0)`, before the list view is attached.

I'm pulling those steps into one private helper that takes the tab and returns the list view. That way each caller can keep its own follow-up, such as setting the source tab or calling `UpdatePanels(tab, ref lv)`. I'm deliberately not folding `UpdatePanels` or `AddTabToTreeView` into the helper. `AddTab` calls `UpdatePanels` only after `mMutexTab.WaitOne()`, while the compare and filter paths call it without taking the mutex. Moving it into the helper would blur that difference, so the helper stops at the formatting step and returns. The order stays the same in every caller but the compare tab. Setting `_mSourceTab` after `SetListViewFormat` is later than where the compare tab already sets it.

The helper is shared with the filter-tab file, so it has to be reachable from there. That probably means both files are parts of the same class. Since this is a pure refactor, testing should confirm that compare, filter and ordinary file tabs still open with an empty list view. Each list view should sit inside the log panel, the panel should be a child of the tab, and the tab's log format should be applied. The compare tab should still point back to its source tab.